The custom message box only gives the user a button when it is asked for plain OK. For YesNo, OKCancel, RetryCancel or AbortRetryIgnore it opens with nothing to click, so callers cannot get an answer. Those sets should show their buttons in reading order, and Escape should pick the last one. Each call also leaves its font and icon image for the finalizer.

Right now the only branch that fills buttonPanel is the OK one. It adds btnOK and makes it the form's AcceptButton. Any other MessageBoxButtons value falls through, so ShowDialog opens a box the user can only close from the title bar, and the caller never learns the choice. I want an else branch that maps the requested set to its ordered DialogResult values and adds one button per value, using CreateButton with the result's name as the text. The panel apparently lays controls out from the right, so I add them last to first to make them read left to right. The first control added is then the No, Cancel or Ignore button, and I set that as form.CancelButton so Escape answers with it. The YesNoCancel value should get a look as well, so it does not end up with a set it never asked for.

After ShowDialog returns I dispose iconBox.Image when it is set, and I dispose form.Font. This probably works because the method creates that font itself, which is worth checking first. A test should open each set, check the button order and texts, check that Escape returns the last result, and check that OK still responds to Enter.